Schedule alert times come out wrong in two ways. When the search resets the start time to the start of its day, minutes, seconds and milliseconds carry over into the result. And schedules that combine days of the month with weekdays test the wrong calendar field, so dates that fall on a listed weekday are rejected and others are accepted. Both searches in the scheduling utility should drop the whole time of day and should check the real weekday. The field references should also be readable, so this kind of mix-up is easy to spot.

Every calendar field in ScheduleUtil is referred to by a bare integer: Get(5), Set(2, …), Clear(11), Add(1, k), GetActualMaximum(5) and so on. Most of these agree with the comments around them. SetMonth works on the day of the month and the month. The year-pattern block clears the year, month and day. The month-stepping code in the day-of-month search adds to the month. The numbers themselves can't be checked without looking up the numbering, and I think that is how the two bugs got in.

The first bug is in the block that clears the time of day before the search. The comment says the clearing drops the clock time so that schedOffs can supply it later. The block clears 11, 10, 9, 7 and 8. Under the usual calendar numbering those are hour-of-day, hour, AM/PM, day-of-week and day-of-week-in-month. Minute, second and millisecond are never cleared, so they leak into every computed alert. The second bug is in both day-of-month searches. Each reads cal.Get(6) and passes it to SchedulePattern.CalDOWToPatternVal, and the comment next to the first says the weekday comes from the day-of-week field. Under that numbering, 6 is day-of-year. The value is probably mapped through as if it were 1 to 7, so the DOWs.Contains check tests nonsense.

I'll replace every bare field number with the named JCalendar constant: MILLISECOND, SECOND, MINUTE, HOUR_OF_DAY, HOUR, MONTH, YEAR, DAY_OF_MONTH and DAY_OF_WEEK. Where the old number already meant the right field, this should change nothing, as long as JCalendar's constants follow the conventional values. I should confirm that in JCalendar rather than assume it. Where the number was wrong, the named constant states the intent directly. I considered fixing just the two wrong numbers in place. That would leave the next reader with the same puzzle, and for the time-clearing block it would mean picking five new magic numbers, which is how it went wrong before. Named constants are the change the comments already describe.

Some integers stay as they are. The 1 in domPatt.Add(1, lm) inside GenerateDOM is a day value, not a field index. The month, year, inclusive and startTime arguments to IsValidAlert are data too. Only the field argument to IsValidAlert becomes JCalendar.MONTH or JCalendar.YEAR. The local named quotingDayofYear still ends up holding the weekday. Nothing else in this file or elsewhere needs to change for the fix itself.

There is an edge case in the new clearing set. It clears HOUR and HOUR_OF_DAY but no longer clears AM_PM. With HOUR unset, I expect the calendar to resolve the hour to midnight even when AM_PM is still set from an afternoon start. That depends on how JCalendar resolves partly-cleared hour fields, so I'll check it. Going forward, a start time that is already exactly midnight has to behave the same. Clearing DAY_OF_WEEK and DAY_OF_WEEK_IN_MONTH no longer happens, which should not matter once the date is fixed by the remaining fields.

Tests should cover these cases. An afternoon start time with nonzero minutes, seconds and milliseconds should produce a candidate at midnight plus schedOffs. A schedule listing both days of the month and weekdays should pick only dates on the listed weekday, going both forward and backward, including the year-stepping search. SetMonth should still clamp the 31st to the 30th when moving into September. A listed day past the month's end, such as the 31st or 29 February outside leap years, should still be skipped.